Pressing a stage-open control in the lobby more than once before the launch animation finishes can start the stage launch a second time. That can queue duplicate stage replacements. Only the first press should start a launch, and any later press during that launch should do nothing.

Right now openStage checks isReplacingStage, but it only sets the flag inside the completion callback of runStageLaunchAnimationSequence, right after calling AppEnvironment.instance.ReplaceStage. For the whole animation the flag stays false. A second call to openStage in that time passes the guard and starts another animation and another replacement. SetUIStatus(false) is meant to stop more presses, but it probably doesn't cover every path that calls openStage, such as calls from code or input events already queued. So it isn't a reliable guard.

I'll set the flag as the first thing inside the guard, before turning off the UI and starting the animation, and stop setting it in the callback. I'll also update the comment: the flag now means a launch has begun, not that a replacement is under way. It still never gets cleared, because the lobby gets replaced. A test should call openStage twice before the animation completes and check that only one animation and one ReplaceStage call happen.